The export is unreliable in several ways. A `probabilidadseveridad` row with an empty probability or severity makes `exportar` fail partway. When that happens, it returns the error message but leaves the export file and the database open, so a retry runs into locked files.

The export also includes work centres that were never evaluated, as long as they have answers. Separately, the reader from `dameCentros` leaves its connection open after the caller closes it.

The export should finish with null values stored as empty text and only evaluated centres included. It should release everything it opened on both success and error.

Right now `exportar` keeps its `SQLiteConnection` and `SQLiteDataReader` in locals with no initial value. Its catch block only returns `exp.Message`. Any exception leaves the file writer `escritor`, the reader and the connection open, and the next run probably can't overwrite the export or touch the database. I'll initialise both locals to null so the catch can reference them. In the catch I'll close `escritor`, then the reader and the connection if they were opened. A using block would be tidier, but the method reassigns these locals across many steps, so explicit cleanup in the existing catch is the smaller change.

One failure that reaches that catch is the probability/severity copy. It calls `GetString(3)` and `GetString(4)`, and those throw when the column is NULL. I'll switch to the indexer, `consultaleer[3]` and `consultaleer[4]`, so a NULL arrives as DBNull and turns into empty text instead of an exception. I still need to check that `escapar` accepts an object, or add an overload for it, and that DBNull becomes "". The statement then writes '' rather than NULL. That matters because a test of `probabilidad || '|' || severidad` should give "|Leve" and not NULL.

The query that builds the `objetivos` list joins `respuestas` and `centrosTrabajo` with no join condition. It is a plain cross product, so every distinct `codobjetivo` with `objetivo='centrostrabajo'` passes whenever any centre has `centroEvaluado='si'`. An unevaluated centre that has answers therefore leaks into the spliced IN list. Adding `respuestas.codobjetivo=centrosTrabajo.codcentrotrabajo` restricts the list to evaluated centres. When nothing matches, the fallback literal still stands in for an empty list.

`dameCentros` hands back an open reader on a connection that nobody closes. Passing `CommandBehavior.CloseConnection` to `ExecuteReader` ties the connection's lifetime to the reader's. I'll update the summary comment to say that closing the reader also closes the connection. Callers that already close the reader need no change.

For tests, the export test should add an unevaluated centre CT2 with its own answer and assert that only CT1 appears among the `centrostrabajo` elements. The probability test should add a CT2 answer with a NULL probability and 'Leve' severity. It should then assert that the export returns "" and that R3 reads "|Leve", while R1 and R2 still get "Alta|Grave".